The rising ring band never reaches full brightness and starts dimming from its very first frame, instead of holding full strength and then fading out over the late part of the rise as the comment describes. The falling decay elsewhere has the same problem. Both should hold fully visible, then ease out to zero at the end.

The fade multiplies a 12% fade-in by one minus Mathf.SmoothStep(Seconds, 1f, t). The comment reads as if this were a GLSL-style smoothstep with edges, but Unity's SmoothStep(from, to, t) eases the output from `from` to `to` as t goes from 0 to 1. So the result starts near Seconds (0.45) at t=0 and climbs to 1. The fade factor therefore begins around 0.55 and sinks steadily from the start. The ring peaks at roughly half brightness and never holds. The decay for `down`, with 0.35 as the lower edge, has the same misuse.

I keep the meaning the comments intend. I remap t into the window first with Mathf.InverseLerp(Seconds, 1f, t), which clamps to 0 to 1. Then I ease that from 0 to 1. This holds full strength until Seconds and reaches zero exactly at t=1. A test should check that fade is 1 between 0.12 and Seconds, is 0 at t=1, and falls steadily in between.